The communication (test drive) view still has behaviour that nothing checks. On AR, the splitter position should be saved in the settings and come back when the next document opens the view, and the drive controls should be usable only while the communication check box is on. On AZ, Return to origin should ask for confirmation first, then drive while the driving dialog is open, and that dialog's Stop should halt the motor. Without checks for these, a regression in any of them would go unnoticed.

The existing AZ test, AzTestDriveJogAnimatesAndThePreStopStopsTheMotorFirst, does all of its setup inline. It stops any running emulated driver, starts one with the AZ_D1.xml register map (position at @40, JOG + at @210, JOG - at @211, stop at @212, drive status at @213), opens View > Test drive and finds the window by its JogPlusButton. It then ticks CommuViewCheckBox while answering message boxes with OK. Position reads go through a local Func that sleeps 600 ms and parses the text box with " step" stripped off. A second AZ scenario needs all of this again, so I will move it into a helper, OpenAzAndStart, and a static AzPosition. I am not going to copy the block.

The return-to-origin scenario drives through register 0x214, which the current driver command line does not map. I will add --drive @214=-4000 to the shared startup line. The jog test does not touch that register, so the extra mapping costs it nothing. Because the helper keeps its own list of answered boxes, the jog test now declares its own boxes list just before its Yes-answering step. The helper also starts the driver after the document is created rather than before. That only matters if creating the document probes the driver, and I expect it does not.

In the return test, the Answering callback has to tell the driving dialog apart from ordinary message boxes. I will check for a type named DrivingDialog. Every other box is recorded and answered Yes/OK. For the driving dialog, I assume the callback is called repeatedly while the dialog stays open. On each call I read the position, remember the first value and compute moved as first minus now, since the mapped speed is negative. It clicks Stop once moved is over 500. As a guard against hanging, it also clicks Stop once the tick count passes 30. The assertions are that exactly one question was asked and that it mentions "origin", that moved exceeded 500, and that the stopped position is below the starting one. The position must also read the same twice in a row, 600 ms apart, which shows the motor really stopped. Finally, the driver log must contain the 81-00-14-02-01-00-00-00 write.

For J16 on AR, I need to check that the split is persisted across documents. The first document opens TestDriveView without starting communication. I find splitContainer1 and shift SplitterDistance by 37, taking the resulting value back from the UI thread in case the control clamps it. Then I close the document, which is probably when the settings get written. A second AR document goes through the existing OpenAndStart helper, and its splitter must equal the saved value. I use an offset rather than an absolute number so the test does not depend on the form's default size.

The same test then covers the enable rule. While communication is on, CommuViewGroupBox must be enabled. After clicking CommuViewCheckBox, the group must be disabled and the box unchecked. I check both in one UI call so they are read at the same moment.

Each test closes its documents in finally blocks. The AZ ones answer Yes/OK at close, because ending communication can ask questions. A failed assertion then does not leave a window behind that would break the next test.